The statistics code that reads installed .NET Framework versions from the registry opens a key for each version and for each version subkey, and never closes any of them. Those registry handles leak on every collection run. They should be released as soon as each key has been read.

Right now I iterate the subkey names under ndpKey. For every name starting with "v" I open versionKey with OpenSubKey and read Version, SP and Install. When there is no direct info, I loop over versionKey.GetSubKeyNames() and open a subKey for each one. Neither RegistryKey is disposed, so every pass leaves native handles open until the finalizer gets to them. This statistic is probably gathered repeatedly in a long-running service, so the handles add up.

The smallest fix is a using declaration on both locals. versionKey is then disposed at the end of its if block and subKey at the end of each iteration. That keeps the nesting flat compared with using blocks or try/finally. versionKey is still in scope for the inner loop, which is correct. OpenSubKey can return null, and the current code dereferences the key without checking either way, so that stays as it is. I should check that the language version supports using declarations, and whether ndpKey itself is disposed further up. A test can only check that the reported versions are unchanged.